When the donut topology check fails with an unexpected error, the failure is silently swallowed and the user gets no hint that anything went wrong. The error message should be shown to the user, as the other check already does.

Right now the try block in CheckDonut handles user cancellation by showing Resources.USER_CANCELED through m_applicationContext, but its general catch (Exception) has an empty body. Any other failure simply falls through to the finally block. The caller gets back the count found so far with no sign that the run was cut short. The later check around line 307 already catches the exception and passes ex.Message to Fog2DStructureContext.Instance.GetApplicationContext().ShowErrorMessage. Its comment even points out that CheckDonut behaves differently.

I'll copy that approach instead of inventing something new. I'll bind the exception as ex and show its message through the same Fog2DStructureContext call, so both checks report errors the same way. The finally block and the partial-count return stay unchanged. The cancellation path stays unchanged too, as long as it is its own more specific catch ahead of this one, which is worth a quick look. The other check's comment also needs rewording, from "Unlike CheckDonut" to "As in CheckDonut". A test should force an exception during CheckDonut and assert that ShowErrorMessage receives its message while the partial count is still returned.